The document tab of the release setup needs to work against the updated TAP link control and setup-data types. Today it still initializes the link control and adds empty rows with the old extra boolean options, writes row sources as plain text, and hands the keyword value control the wrapped setup data instead of the release setup data that control expects. The tab should keep behaving as before: valid stored sources appear as text, invalid ones are hidden and mark the tab changed, trimming still works, and the keyword value control gets usable setup data. It should also match how the folder and general tabs are being updated.

Right now `InitDocumentTapLink` calls `tplDocument.Init(m_oSetupData, False, False, True)`, and `AddEmptyDocumentLinkRow` calls `AddRow(destination, String.Empty, False, True)`. Sources are written through `SourceText`, both when stored destinations are loaded and in `TrimPropertyFields`. `GaltarixValueValueByKeywords.oSetupData` gets `m_oSetupData` directly. The updated control takes only the setup data in `Init` and only destination and text in `AddRow`, and a row's source is now set as a `Source` object. That is why these call sites have to change. `m_oSetupData` is evidently a `ReleaseSetupDataAdapter`, and the keyword value control needs the `IReleaseSetupData` inside it.

I will follow the pattern the folder and general tabs use. Every text source becomes `New Source(text, KfxLinkSourceType.KFX_REL_TEXTCONSTANT, 0, String.Empty)`, so a stored value is still treated as a literal text constant, as the old `SourceText` assignment implied. The meaning of the `0` and empty-string arguments is unclear to me, so I copy them exactly instead of guessing other values. Reading `row.SourceText` for trimming still looks fine, so only the write side changes. For the keyword control I cast with `CType(m_oSetupData, ReleaseSetupDataAdapter).IReleaseSetupData`. That cast throws if the setup data is ever not that adapter. This is probably always true here, but it is worth checking where `m_oSetupData` is created.

The `IsValidSource` branch must stay as it is: a valid value is assigned, and an invalid one leaves the row empty and sets `IsChanged = True`. Empty strings and whitespace-only values must still trim to an empty text constant.

Tests should cover these cases:
- Loading a profile with a valid stored source shows that text as a text constant.
- An invalid source leaves the row blank and flags the tab changed.
- Trimming removes surrounding whitespace and keeps the text-constant type.
- Newly added empty rows appear.
- The keyword value control receives the unwrapped release setup data.